The status bar setup for solution analysis creates a second indicator, the clickable files-count indicator that opens the analysis files on click. Its local variable and lambda parameter carry numbered names, statusBarIndicator2 and lifeShowIndicator2, that say nothing about what they hold. Anyone reading or maintaining this method has to infer from the surrounding comments that this is the files-count indicator and that the lambda parameter is the lifetime under which it sits on the status bar. The names should state their purpose, and behaviour must stay exactly the same.

Right now the method creates a JetStatusBarIndicator with priority 899 and automation content, a hand cursor and a small horizontal margin. It wires IsHot into the automation and subscribes OnClickFilesCount to Click. The indicator is then added to myStatusBar.Indicators whenever the OR of isWithErrors and isWithWarnings is true. The comments already call it the files-count indicator, but the code calls it statusBarIndicator2. The WhenTrue callback parameter, lifeShowIndicator2, is the nested lifetime that removes the indicator again once the condition turns false. That name is also numbered and awkward.

I'll rename the variable to filesCountIndicator so it matches the comments and the OnClickFilesCount handler. The lambda parameter becomes indicatorLifetime, which states its role as the lifetime that owns the indicator's presence on the status bar. I'm keeping this a pure rename. I am not pulling the construction into a helper or reworking the bindings, because the aim is only readability. The indicator is still built with Lifetime.Eternal while its subscriptions use the method's lifetime. That is worth a separate look, but I'm leaving it alone rather than mixing a behaviour question into a rename.

Both names are local to this method, so no other code should reference them. I'll still check that nothing else in the method uses the old names and that the new ones don't shadow an existing field or local. No test should need to change, since priority, margin, cursor, click handling and the show/hide conditions all stay as they are. If any test covers this, it should still show the indicator appearing for errors in any mode, appearing for warnings only in Warning mode, and disappearing when both conditions become false.